The studio test for claiming aired shows only checks the dull case. It clicks a first-day show that is already tagged "Broadcasted" and already claimed, and asserts that coins, XP and fans stay at a new player's 1000, 0 and 0. Nothing checks that claiming a show that has just aired actually pays out. I want the test to cover that. A show that airs during play should add the coins, XP and fans its tile displays exactly once, and claiming it a second time should add nothing. The popup check for a tile that has not aired should stay.

Today ClaimingAnAiredShowAgainAddsNothing runs the player script against TelecastInfoController[10]. That tile is already "Broadcasted" at start. The test clicks its TelecastSelectController and asserts Coins 1000, XP 0 and Fans 0. That proves a stale claim is inert, but it would also pass if claiming never paid anything at all. The real reward path goes untested. I'm renaming the test to ClaimingAnAiredShowAddsItsRewardsOnceOnly so the name says what it now covers.

To reach that path I need a show that starts unaired and then airs inside the scripted run. Today's slot DataHandler.today_GameObjects[5] is the 11:00 Evening Report. The script keeps the [15] popup check first, while that tile is still unaired. Then it waits 310 and asserts the slot's tag reads "Broadcasted", which means the clock has passed 13:00. I'm not hard-coding reward amounts, because they probably come from show data that could change. Instead the test reads CoinAmountText, XpAmountText and FanAmountText from the slot's TelecastInfoController and parses the quoted integer out of each. Each amount must be greater than zero, otherwise a claim that adds nothing would look like a pass.

The claim goes through a shared Claim string that clicks, waits 3 (probably for whatever animation credits the rewards) and then prints the three totals. I run it twice. For each stat, the line "DataHandler.X: before+amount" followed by a newline must appear exactly twice. Once means the first claim paid and the second paid again. Zero means it never paid. The trailing newline in the regex keeps values that share a prefix from matching.

The starting values 1000, 0 and 0 carry over from the old assertions about a new player. One edge case: the reward texts are read after the first claim. The test assumes the tile keeps showing its amounts after it has been claimed, and I still need to check that. Nothing outside this test needs to change.